Per-release values and reserved ids are written as literals across the game: the daily puzzle and hard-level categories as -100 and -101, the build's version code as 19, the update-message marker as "i", and the game name, hard-level count and release notes in other scripts. Preparing a release means finding every copy by hand, and one missed copy leaves an update prompt or saved-game check wrong. One comment also calls -101 the tutorial, though it is the hard-level category. Each of these values should be set in one place, with no change to how the game behaves.

In the save-game class, StoredLevelTimes.StoreTime treats category -101 specially: it calls PrepareArray with true for the one-row hard layout and then maps the category to row 0. GetTime does the same mapping before its bounds check, where a negative or out-of-range id, or a table not yet made, reads as 0. HasGameplaySave counts -100 and -101 as a saved game even with a negative level. The loader defaults lastUpdateCheck to 19 and shownUpdateMessage to "i". The comment beside the -101 check says "tutorial", but the menus send -101 from the hard-puzzle button and the hard category screen, so the comment is wrong about what the id means.

These numbers are not local. The same -100 and -101 appear in the puzzle menu, the hard category menu and StartNewStoredGame calls, and the 19 and "i" are repeated in the news-message check, the forced-update check and the network update check. The default for lastUpdateCheck has to track the version code compared in the network code, and the default for shownUpdateMessage has to track the marker that ProcessNewsMessage writes. As separate literals they drift apart the moment someone bumps one. So I will point every use at shared constants: the two category ids on GameBehavior, and the version code and update marker on Globals, which the other scripts will also use for the game name, the hard-level count and the update messages.

I considered only fixing the comment and leaving the literals. That keeps the coupling between files invisible. An enum for categories would read better, but categoryID and level indices are plain ints that also hold real non-negative categories, so int constants fit without casts. In this file's comments I will name the categories by role instead of by number, and I will drop the "tutorial" label.

The edge cases are about keeping behavior the same. The constants probably need to keep today's values, -100, -101, 19 and "i", for now. If the update marker changed, every existing player would count as having an unseen message. If the category ids changed, a stored savedGameplay.categoryID from an older save would no longer match in HasGameplaySave. The default for lastUpdateCheck now follows the version code, so a fresh install starts out having "seen" the current build's check, as it does today with 19. PrepareArray is still called with the same condition, only spelled through the constant.

A test should check that StoreTime and GetTime with the hard category read and write row 0 of the hard table, and that other negative categories still read 0. It should check that HasGameplaySave is true for the daily and hard categories with a negative level and false for other negative categories without a valid custom game. Finally, fresh-install defaults should equal the version code and update marker, so that the news message is not shown right after the marker is written.